Three player-facing bugs need fixing, and the job tests need to cover each one. On the quest list, rows that are set up again lose their progress bars. Opening the pack list for the first time from the result screen throws an exception. Pressing Space, the level-skipping shortcut, starts levels running on that nothing can stop, and every further press adds another runner. We want the bars always shown, the pack list to open cleanly, and a second Space press to stop the run.

Right now `UIQuestInfo.Setup` turns on the progress rect itself, not its parent, so a bar whose parent was hidden stays hidden. The test that collects the daily spin quest should then count the "image Bar: quest_bar" entries on the screen and expect 5. `UIPackageSelect` builds its rows in `Start`. When the list is first shown from the result screen, it is probably refreshed before `Start` has run, so it has no rows yet and throws. Building the rows in `Awake` means they exist as soon as the object is shown. Unity logs the exception and the game goes on, so the test cannot expect a crash. Instead it redirects `Console.Error` to a `StringWriter`, drives "call UIManager.OnPlay", "key F", "wait 1", "tap ButtonPacks" from `AtLevel(0, 2)`, restores the writer, and asserts that "Exception" does not appear. That needs `using System`.

In `UIManager.Update`, each Space press starts another `coLoopLevel`, and that loop is `while (true)`. I will toggle a `bAutoNext` flag on each press, start the coroutine only when the flag turns on, and have the loop check the flag. A second press then ends the loop at its next check. The test presses Space, runs 0.3 seconds, presses again, runs another second, and pins that the LevelText reads "Spice-1". The popup `Hide` guard and the SoundManager music change ship alongside these fixes, but these tests do not cover them.